When several entries are handled in a row, an entry whose parent address book can't be found can show the previous entry's address book name. Each entry should show only its own parent name, or just its own display name when no parent is found.

In the branch that walks up to the parent address book, sABName is a ref parameter. It is only overwritten when the lookup of the parent succeeds. If the loop over arrKeyCmp1 and arrKeyCmp2 finds nothing, the old value from the caller is still there. The existing comment says as much: in the multi-entry loop that value can be the previous entry's name. The later check for a non-empty sABName then builds "displayName - oldName", so a stale parent is attached to the wrong entry.

I'll reset sABName to an empty string at the start of this branch. That way the non-empty check only ever sees a name found for this entry. I'll also add an else branch so a failed lookup yields the bare display name instead of an empty string. Resetting here is simpler than relying on every caller to clear the value between iterations. The comment should be updated to say the value is cleared first.

A test should run two entries in sequence where the first finds a parent and the second doesn't. It should assert that the second gets just its display name.